Picking up a second max-power boost while one is still running halves the costs of skills 5 and 6 again, leaving them at a quarter. Since the countdown doubles them back only once, the costs stay too low afterwards. Repeated pickups should keep the costs at half during the boost and restore them fully when it ends.

Right now CloseMaxPower waits 30 s and then restores the normal material and damage. It doubles SkillPower[4] and SkillPower[5] back and plays a sound. Plus halves both entries on every pickup, whether or not a boost is running, so two pickups in a row leave a quarter that one doubling cannot repair. The fix in Plus is to halve only when no boost is active. The closeMaxPower handle already tells whether the countdown is pending, so a null check there is the natural test. That only works if the handle goes back to null when the coroutine finishes. So the last thing CloseMaxPower does is clear it. I prefer this to adding a separate counter or storing base costs, because the handle already carries the state.

I still need to look at where the coroutine is started. It should assign closeMaxPower and stop any earlier run, so that a second pickup gets its own 30 s instead of ending with the first. The player test should cover this. It picks up a boost, runs 10 s, and picks up another. The costs should be the same as after one pickup. The player should still be in max power 29.9 s later, and back to normal just after.